Three problems in this workshop form. Choosing Salir while a record is being edited disposes the form even when closing is refused, which leaves a dead window. Duplicating a detail line sometimes copies values into the wrong row or from the wrong source row, especially when the grid is sorted. Typing a non-numeric quantity shows the "Solo se permite números" message but still accepts the value. Leaving should keep the form alive when closing is refused, duplicates should land in the new line, and invalid quantities should be rejected.

Mnu_Salir_Click calls Close and then always calls Dispose. The comment assumes Close always succeeds, but the form probably refuses to close while iBolModoEdicion is set. In that case the user stays on a disposed form. I will call Dispose only when iBolModoEdicion is false, which matches the refusal condition. This depends on the closing handler cancelling on that same flag, so I need to check that handler.

In the duplicate handler, iIntFilaActual comes from GetFocusedDataSourceRowIndex but is then passed to GetRowCellValue, which expects a row handle. The two differ once the view is sorted or filtered, so I will take FocusedRowHandle instead. After AddNewRow, the code takes RowCount - 1 as the new row. AddNewRow focuses the new row, and that row is not necessarily the last visible handle. Reading FocusedRowHandle right after AddNewRow is more direct than guessing a position. The related grids in the other Taller forms use the same RowCount - 1 pattern, so they get the same correction, including the photos grid and the four grids of the task form.

In the quantity validation, a non-numeric value shows the error but sets e.Valid to true. Execution then falls through and writes the formatted value into the new-item row. I will set e.Valid to false and return before the formatting. The sibling form with the identical block gets the same fix.

Tests should cover three things. Salir during an edit must leave the form usable. Duplicating in a sorted grid must copy the focused row into the newly added row. A letter typed as quantity must be rejected and leave the cell unchanged.